Two model instances that carry the same extra, unmapped JSON fields in separate objects are never equal today. Equality and hashing compare those fields only by reference. Models with identical content, including their extra fields, should compare equal and hash the same, so they behave correctly in sets, dictionaries and tests.

Right now Equals compares Type with the usual null-aware check. It then compares AdditionalProperties with ==, which is reference equality. GetHashCode mixes in AdditionalProperties.GetHashCode(), which also depends on identity. Two instances deserialized from the same JSON therefore differ whenever they hold extension data, and the existing comment even says so. The raw extension data sits in _jsonExtensionData as JSON tokens. I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer, so equality and the hash code agree on structure. This looks better than trying to compare the AdditionalProperties view, whose object may not have a structural Equals. It also avoids reading AdditionalProperties in Equals, which in a sibling model may build and cache an ExpandoObject as a side effect. I update the comment to drop the reference wording.

There is one edge case to watch. The hash guard still tests AdditionalProperties != null while the value hashed is _jsonExtensionData, so I need to check that the comparer copes with a null token. The same fix is applied across the other model classes. A test should pin that two instances with equal Type and separately built but equal extra data are Equal and share a hash. Differing extra values should be unequal.